Several enums used to build DFIR graphs have piled up more than one name for the same meaning. Tunnel modes are spelled Indexed, Indexing, IndexEnabled and AutoIndex for auto-indexing, and Normal versus LastValue for pass-through. Source model ID sources likewise have overlapping names. Readers cannot tell whether these differ, and the duplicates make the enums hard to trim. This builder should use one canonical name for each meaning, matching the rest of the DFIR code, and behave exactly as it does today.

In this builder, the refnum/UInt64 conversion code handles arrays by creating a ForLoop. For an array of UInt64 going to an array of refnums, and for the reverse, it makes an input tunnel and an output tunnel with TunnelMode.Indexed. It then converts one element per iteration and takes the outer terminal of the output tunnel as the new source. Separately, the property decomposition paths wire the shared error wire branch, or the previous case's error out, into each case's errorInTerminal with SourceModelIdSource.Terminal. Both are spellings of meanings that other builders write differently: Indexing, IndexEnabled and AutoIndex for tunnels, and Undefined versus NoSourceModelId for "no source model ID".

The need is consolidation. Every one of those indexed variants means "auto-index over the array", so the canonical name should be AutoIndexing. SourceTerminal says more plainly than Terminal that the ID comes from the source end of the connection. I am changing every call site to the canonical names so the aliases can be retired. Those names are probably marked obsolete or removed in the enum definitions. I could instead leave the call sites alone and keep the aliases as obsolete members. That would leave warnings across the tree and keep the confusion alive, since a reader seeing Indexed next to AutoIndexing would still wonder whether they differ. A clean switch everywhere is simpler.

The one real risk is that a supposed alias was not an exact alias. Before I rely on this, I need to confirm that Indexed already maps to the same behaviour as AutoIndexing in the ForLoop tunnel code. The conversion loops must keep taking their iteration count from the auto-indexed input, and must keep building an output array of the same length. Likewise, SourceModelIdSource.Terminal must resolve the source model ID the same way SourceTerminal does. If Terminal actually meant the destination terminal, then the error-in wires of the property cases would get different IDs, and diagnostics would point at different places. That needs a direct look at how WireTogether interprets the value. I also want to check whether any of these enum values are serialized or compared by name anywhere, such as in caches or test baselines, because renaming would break those.

The other builders in the project that use the old names need the same treatment in the same pass. Otherwise, removing the aliases will not compile. Those include the analog waveform loops, the limit-test loops, the nested subarray loops, and the error constant wiring in the method call builder. The mechanical part is small, but I should search the whole solution for each retired member name rather than trust what I remember.

For tests, I want the conversion for-loops pinned down. An array of refnums should turn into a UInt64 array of equal length, and the reverse as well, with the tunnels reporting the auto-indexing mode. For property decomposition, a test should check that the wires into each case's error in carry the same source model ID as before. That way the rename is shown to change nothing in behaviour.